Calling ToString on ComparisonType (and on several other enums that have alias names) can return an alias such as "Above" or "Below" instead of the member's own name, "IsGreaterThan" or "IsLessThan". Text output should always show the member's own name, and the numbers must stay 0 and 1 to match fbComparisonType.

Right now ComparisonType declares IsGreaterThan and IsLessThan first. The aliases come after them in one block: Above, ActualIsAbove, Below, GreaterThan and IsGreaterThanOrEqualTo. Because several names share a value, the name that ToString gives depends in practice on how they are ordered, and putting the aliases at the end can make it return an alias. My fix is to place each alias directly after the member it stands for. IsGreaterThan comes first, with its four aliases after it. Then IsLessThan, followed by Below. I will also update the header comment to state this rule. The same reordering goes into the other alias-bearing enums, such as InterfaceType and GraphType.

There is one edge case. IsLessThan has no explicit value, so it takes the previous member's value plus one. It now follows IsGreaterThanOrEqualTo, which equals 0, so it still comes out as 1. Below then picks up 1 from IsLessThan. A test should check that both values still equal 0 and 1. It should also check that ToString on each returns "IsGreaterThan" and "IsLessThan", and that parsing "Above" or "Below" still maps to the right value.